In a level scene, the in-game menu has separate Pause and Resume buttons and no pause view. There is no way to restart the level or exit it from the level itself. A level run on its own should pause into a view that offers Resume, Restart and Exit, as the controller already does. Exit should end the free-flight step in a win and any earlier step in a loss.

Today the level scene's in-game view has a Pause button that only calls SetPaused and a Resume button that calls SetResumed. The views array has four entries plus a null slot that replay later fills. Nothing in the level lets me restart or exit. Tests reach the win by creating a network object by hand and calling RNetworkManager.EndClient. The controller scene already builds a MenuViewPauseRemote with Restart, Resume and Exit.

I'd rather not copy that setup, so I'm moving it into a shared PauseView(name, root) helper. The controller calls it as "PauseRemote" and adds Calibrate on top. The level scene calls it as "Pause" and appends the result after the replay slot, so views[4] stays replay. In-game Pause now pauses and loads the "Pause" view, and the separate Resume button goes away. Resume in the helper loads "InGame" through MenuMaster.instance rather than the controller's local load. Tests should pin these down. Resume returns to InGame and the clock runs again. Restart returns to Start with the state at INTRO and the level time at 0. Exit wins the free-flight step in 0115 and gives a game over in 0111.